When a shop imports its product Excel sheet, the tax data does not land in that shop's own database. Tax names are looked up, and tax-segment rows for products are written, without naming the shop's schema. They therefore hit whatever database the connection defaults to. Also, when a row names a second tax that does not exist yet, it is created under the first tax's name. Imported products need the correct taxes, both primary and secondary, created and linked inside the shop's own schema.

The import loop resolves each row's tax names into GIDs through the `taxes` dictionary. It calls `CreateNewTax` when a name is missing. For the second tax, the code caches the result under `taxgid2` but passes `taxgid` to `CreateNewTax`. So a row like "GST 12%" plus "Cess 1%" creates a second copy of the GST tax, and the cess never exists. Later, when the tax-segment links are built, each tax name is resolved with `SELECT tax_gid FROM acp_mst_ttax`. Its segment, prefix and percentage come from the same table, and the bulk `INSERT INTO acp_mst_ttaxsegment2product` writes the links. None of these statements carries a schema, while other statements here use `{schema}`. Against a shared connection, these three probably read from or write to the wrong database.

The fix is small. `CreateNewTax` gets `taxgid2`. `{schema}.` goes in front of both `acp_mst_ttax` references and the `acp_mst_ttaxsegment2product` insert. The bulk insert string has to become interpolated (`$@`) so `{schema}` is substituted. Otherwise the braces would go to MySQL literally. I'm keeping the string-built SQL and the existing quote escaping as they are, because this change is about where the rows go. Whether `CreateNewTax` itself writes to `{schema}` still needs a look. If it doesn't, the lookup by name would miss newly created taxes. I also need to check whether `CreateNewTax` creates its taxes with `reference_type = 'Customer'`. The detail query filters on that, so taxes created without it would get no segment rows.

A test should sign up a fresh shop and fill the downloaded template with two rows. One row has a single tax and the other has "GST 12%" and "Cess 1%". It should then upload the sheet to `WosOnline/ImportExcel` and expect "True Product Add Inprogress...". Finally, it should check that both taxes exist by name in the shop's schema and that the tax-segment-to-product rows appear there.